The level-settings lookup helpers in SinglePlayerMode are hard to read. GetHeroesString stores a hero count in a variable called `index`. The reflection lookup takes a parameter called `baseValue` and produces a `removedName`, but neither name says what it holds: one is the start of a field name, the other is the level number left after that start is stripped. Please tidy these names and the small wrappers so the code reads clearly. Behaviour and the logged error message should stay exactly as they are.

GetHeroesString asks GetMaxHeroes for a number, returns "No Heroes" for 0 (which is also what a failed lookup returns), and otherwise appends " Heroes". The variable holding that number is named `index`, but it is a count, so I'll call it `heroes`. GetMaxTowerLevel and GetMaxHeroes each put a literal into a local `baseValue` and pass it straight on. The local adds nothing, so I'll pass the literal directly.

The real muddle is in GetValueByBaseString. It walks the public fields of SinglePlayerMode and picks those whose name contains the given string. It strips that string out, parses what is left as the level, and on a match indexes the int[] by difficulty. The string is really the front of a field name, such as "MaxTowerLevel", so `fieldPrefix` describes it. What is left after stripping is the level digits, so `levelNumber` fits better than `removedName`. The doc comment and the error log use the parameter name, so both have to follow the rename.

I'm keeping the lookup itself as it is. It still matches with Contains and removes the prefix with Replace rather than checking StartsWith. I'm also not touching int.Parse or the unchecked difficulty index, even though they throw on odd field names or out-of-range difficulty. Changing those would change behaviour, and this is meant to be a rename only. The method name GetValueByBaseString stays too; it is private, so there is no need to track down callers. The log text is built from the same value in the same order, so the output stays the same. A test should check that the lookups still return the same numbers for known level and difficulty pairs, that a missing level still gives 0 and "No Heroes", and that the error message text has not changed.